The supplier-order data access class is hard to read. Its local names are leftovers that carry no meaning: the order list query is called `edh`, the header queries are spelled `forderHeaderQuery` and `ForderHeaderQuery` in different methods, and the paged result is `edhMgrList`. One query ends in a stray `;;`. Several methods store a result in a temporary variable and then return that variable, which adds noise. Please tidy the names and drop the needless temporaries so the class is easier to maintain. Every method must return exactly what it returns today, with the same filtering, ordering and paging.

This class reads supplier orders through two base queries, `OrderListQuery` and `OrderHeaderQuery`, plus a details query. The method that lists orders by supplier filters on `SupplierId`, sorts by `OrderDt` descending and returns a list. The two `GetOrderHeader` overloads look up a header by `OrderId` or by `OrderCode` and take the first match. `GetQueryList` builds a filtered, ordered query and hands it to `PagedList`. The logic is fine. The names are the problem. `edh` and `edhMgrList` mean nothing to a reader. The header query is `forderHeaderQuery` in one place and `ForderHeaderQuery` in another, and the "F" prefix has no clear meaning. There is also a doubled semicolon after a `select`.

My plan is a pure rename-and-inline pass. The filtered list queries become `query`, each header lookup becomes `headerQuery`, and the paged wrapper becomes `page`. Where a method assigns to a local only to return it on the next line, such as `orderList`, `details`, and the `order` in the string-code `GetOrderHeader`, I return the expression directly. I thought about going further, for example turning the query syntax into method chains or merging the two `GetOrderHeader` overloads around a shared predicate. I am leaving that out. The query-expression form is used across the project, and changing the shape of the queries invites doubt about whether the generated SQL still matches. A rename keeps review trivial.

Some places must not be touched. In `GetQueryList`, each `Where` has to stay in its current order and under its current condition. That covers the `Deleted == false` filter, the non-admin restriction through `UserManager.GetCurrentUserViewShopIdList()`, the `shopId.Count > 0` and `supplierAreaId.Count > 0` guards, the start and end date widening via `GetStartDateTime` and `GetEndDateTime`, and the search `Contains` chain. The `OrderByDescending(m => m.OrderId)` before paging stays, and so does the `pageIndex - 1` passed to `PagedList`. `totalCount` must still be assigned from the page's `TotalCount` before the list is returned. The integer `GetOrderHeader` keeps its `orderId >= 0` branch and its `else` branch exactly as they are. Only the inner variable name changes.

Inlining `FirstOrDefault()` and `ToList()` into return statements changes nothing about evaluation. The value was materialized at the same point before and was returned untouched. The `out` parameters in the method that fills both details and order are still assigned in the same order. Removing the `;;` is only an empty statement going away.

Other BLL files get the same treatment: `cnt1`, `payOrder`, `payBankcard`, `renderOrderDetails` and the split declare-then-assign locals all get renamed or folded. I will keep the naming consistent with those, and I need to make sure no other code refers to these locals, which it cannot since they are method-scoped. I will also keep the explanatory comments next to the code they describe.

Tests should pin the behaviour, not the names. For `GetQueryList`, cover an admin and a non-admin with the same filters and check both the returned rows and `totalCount`. Check that a start date equal to the end date covers the whole day, and that page 1 starts at the highest `OrderId`. For the supplier list, deleted orders must still appear, in `OrderDt` descending order. For `GetOrderHeader(string)`, an unknown code still yields null. For the integer overload, a negative ID still takes the `else` path, and a non-negative ID with no match still returns null.